When driving a scene from the command-line player, `show` prints a line item's problem text but not which of its squares are lit or dark, so a line's state cannot be checked from text output. `show` should list each line item's text together with its squares' colours, optionally narrowed by a filter.

`Show` will print one line per object that has a `TextMesh` (or is a button), followed by the material name of each child renderer, but only when that name is not null. Right now the `LineItem` prefab's `light` and `dark` materials get only a colour and no name, so nothing would be printed for the squares. Its `problemTxt` comes from the `Text` helper with its own name, "problem txt", which probably puts the `TextMesh` on a separate child. The squares are then siblings of the text, not its children, so they never land on the text's line.

I'll name the materials "light" and "dark". I'll also add the `TextMesh` directly to the line item's root object so the text and the three squares share one output line. A test should pin down that `show` prints a line item's problem text followed by one bracketed material name per square, and that `show` with a filter keeps only matching lines. Any code that expects a "problem txt" child should get a look.